The clear-list test in the jobs tests decides that the asset tables were rebuilt by counting "create table if not exists "Torque"" lines in a shared log text. That log does not reliably carry the statements of whichever test container opened the shared SQLite connection, so the test can hang or fail for reasons unrelated to clearing. The test should detect the table rebuild reliably.

Right now the test counts regex matches of the Torque create-table statement in Log before clearing. It then polls with Session.WaitUntilAsync until IsNoData holds and the count has grown. The connection in TraceApp.DAL.SQLiteService is a static _connection shared across containers. Its Tracer belongs to whichever container opened it first, so the SQL this test triggers probably lands in some other log, and the count may never rise. I'd rather listen at the source. I'll fetch the static field through reflection, keep the existing Tracer, and install a wrapper that still forwards every message to it. When a traced statement contains the Torque create-table text, the wrapper completes a TaskCompletionSource.

Then the test awaits that task with AppSession.Timeout, so a missing rebuild fails with a timeout instead of polling forever. Afterwards it puts the original tracer back so later tests see the same logging. Torque is the last table recreated, so once that signal fires I can assert IsNoData directly, along with the existing null CurrentScan and the empty home ProductList. TrySetResult tolerates repeated matches. The Regex import is no longer needed, and I need to add System.Reflection.